Code that talks to other machines' service control managers goes through the stock ServiceController type, while remote registry access is moving to a remote-specific wrapper. The uninstall module should use the same remote-aware service controller as the rest of the project. That keeps remote service handling consistent in one place.

In this uninstall module, StopService builds a ServiceController from ServiceName and IPAddress, checks Status against ServiceControllerStatus.Stopped, and calls Stop. The enumeration block calls ServiceController.GetServices(IPAddress) and walks the result with For Each. Every use of the type except the parameterless New in StopService's declaration is aimed at a remote host. Other modules are being moved to RemoteServiceController, and registry calls to RemoteRegistryKey. This module has to follow so that no remote path keeps the old type.

The swap is a straight rename. I keep the same constructor (name, machine), the static GetServices, Status and Stop, so no logic changes. Only the two local declarations, the array type and the two call sites are touched. The existing behaviour stays as it is, including the swallowed exception and the return value that is never set. The status comparison still uses ServiceControllerStatus, so the wrapper probably reports that same enum. That is worth confirming. A test should check that StopService and the service listing still reach the host named by IPAddress through the wrapper.